In the output properties form, the button that reloads the list of X Live sources is held in a field called `sources`. That name reads like a collection of sources. It sits next to the `source` combo box and the source-handling methods, so code such as the enable logic in the UI update is easy to misread. I want this field renamed so its name clearly says it is the "Refresh sources" button. Nothing the user sees or does should change.

The form declares four account buttons in one line: `connect`, `refresh`, `sources` and `disconnect`. The `sources` button is set up with ConfigureButton and the text "Refresh sources". It is added to the account row between `refresh` and `disconnect`. Its Click handler runs RefreshSources through Run. In UpdateUi its Enabled state is chained with `refresh.Enabled`, both true only when the form is not busy and `api.Session` is not null. The problem is only naming. The form also has a `source` ComboBox and methods called RefreshSources, ClearSources, CreateSource and DeleteSource. A line like `refresh.Enabled = sources.Enabled = ...` looks like it is switching a collection rather than a control, and `sources` versus `source` is a single-letter difference between two unrelated controls.

I am choosing a descriptive name that says what the button does and that it is a button. I am not using just `refreshSources`, because that differs from the RefreshSources method only in the case of the first letter, and the Click handler passes RefreshSources as the delegate right next to it. `sourcesButton` would be better than the current name but still vague about what it does. The neighbouring `createSource` and `deleteSource` buttons use a verb-noun style without a suffix. I am leaving those alone, since they don't collide with a similarly named control the way `sources` does.

The rename has to reach every use. That means the field declaration, the ConfigureButton call, the AddRange array, the Click subscription and the chained Enabled assignment in UpdateUi. I should search the rest of the class for any other `sources` reference, since a local or parameter with that name could hide a missed spot. The compiler will flag any leftover use of the old field name. I need to keep the button's position in AddRange unchanged so layout and tab order stay the same.

Behaviour should be identical, and a check should pin that down. The button still shows "Refresh sources" and still sits third in the account row. It is disabled while busy or with no session, and enabled otherwise. Clicking it still refreshes the source list without changing the account binding.